Game6 shows its own game-specific loading page while it waits on the server, for example when leaving a table or opening a room's hand history. It should use the project's shared wait-tips page instead, so waiting looks and behaves the same as elsewhere. That page closes when the awaited reply arrives, or otherwise by its own 8-second close.

Right now the Game6 loading resource constant, S_GAME6_LOADING, points at "Game6/UIGame6Loading", a prefab private to this game. Whatever opens the Game6 loading page probably goes through this constant, including leaving a table and tapping a row's history button. The simplest fix is to point the constant at the shared "Prefabs/UI/waitTipsPage" resource rather than touch each call site. Every open and close that goes through it then moves to the common page together. I still need to check two things. First, that the page appears under DyUIRoot as waitTipsPage. Second, that the code that hides the Game6 loading page finds the shared page by the same path, so a reply still closes it.

The two callers end in different ways, and the test should pin both down. After a leave, no reply is expected to close the wait page, so it should disappear only through its own 8-second close. In the existing table test I wait up to 9 seconds for DyUIRoot/waitTipsPage to be gone, after the layout switcher has left. For the history button, the history page's reply should close the wait page well before that timeout. Once the bet, score and four cards are checked, I assert the page is gone within 1 second.